When the system mute state changes, or when the audio view refreshes its focused controls, anything bound to the Mute property does not update. It goes stale until something unrelated refreshes it. Mute bindings should stay in sync with the real audio state, as Volume and VolumePercent already do.

Two places raise change notifications for the audio state. The deferred volume handler queues RaisePropertyChanged for "VolumePercent" and "Volume" through myDeferredInvokeHelper and then clears mAlreadyQueuedVolumeAdjustment. The refresh routine raises "Volume" and "VolumePercent" directly, along with the focus properties, and then calls UpdateTechImage. Neither path raises "Mute". The comment says the volume brush reads Volume to show mute, so that visual updates. Any binding to Mute itself, such as a toggle or label, never learns that the value changed.

The fix is to raise "Mute" next to "Volume" in both places. I keep the same mechanism each path already uses: the queued BeginInvoke in the callback and the direct call in the refresh. That keeps the threading behaviour the same. I could try to raise "Mute" only when it actually changes, but that would mean tracking the previous state. A spurious notification is cheap, so I won't. A test should check that a mute-only change raises PropertyChanged for "Mute".